POST /notifications breaks when the Authorization header is not well-formed Basic auth. A Bearer token or a garbled Basic value should get a clean 401 rather than an error. A lowercase "basic" scheme should be accepted, since scheme names are case-insensitive.

The Basic authentication handler strips the scheme with a case-sensitive Replace("Basic ", string.Empty) and passes whatever remains to Convert.FromBase64String. For "Bearer abc", or for a value that is not base64, that call throws a FormatException. The request then probably fails as a server error instead of an authentication failure. A lowercase "basic" prefix is never stripped, so valid credentials fail the same way. I will check that the header starts with "Basic " using OrdinalIgnoreCase and return AuthenticateResult.Fail otherwise. I will then decode the part after the prefix with Convert.TryFromBase64String into a buffer the length of the header, which is always large enough. A bad value then becomes a Fail result. Catching the exception would also work, but it uses exceptions for ordinary bad input.

In the environment tests I want a theory that pins down each case through the real pipeline using WebApplicationFactory. "Bearer abc" and "Basic not-base64!" should both return Unauthorized. "basic YWRtaW46YWRtaW4=" should get past authentication and return BadRequest, probably because the empty subject fails validation. That only holds if those credentials are accepted in the test setup, so I need to confirm that.